Double-clicking a Yahoo contact in the main window's tree should open a chat with that person. It does not work for a contact the user saved locally (through BuddyManager.AddContact) that the Yahoo server does not list for her after she signs in. Such a contact shows in the tree, but opening it does not produce a working chat window keyed to the contact's screen name. Saved contacts should open and chat exactly like server-listed ones, with messages going both ways. There should also be a test that exercises this path end to end.

In the Yahoo branch of the tree handler, the code takes the Buddy behind the selected node and reads its screen name by casting `objBuddy.contact_object` to a string. That name is then used to build the form key `"frmChatContainer_" + Settings.strYahooUsername + "_" + screenName` and to address the chat. The cast only works if `contact_object` actually holds the screen name. For a contact that exists only in BuddyManager's saved list, that is probably not the case. The field is likely filled, or filled as a string, only when the server reports the buddy. So the cast either throws or yields nothing usable, and the chat never opens properly.

A Buddy already carries its account identifier in `medium_info`. AddContact is called with the screen name, and that field is probably where it ends up, whatever the contact's source. Reading `medium_info` avoids depending on how the contact arrived. Calling ToString on `contact_object` would only hide the problem. Reading the node's display text would tie chat addressing to what the tree shows, which may be an alias. I still need to confirm that server-listed Yahoo buddies also have `medium_info` set to their screen name, so that the usual path keeps working.

The test runs the main window inside the separate domain whose config file points SyraLin at the test server. It passes the two generated names in through domain data. In that second domain, Mono's HttpUtility would otherwise install System.Web's configuration, which has no appSettings. So the test sets HttpEncoder.Current to the default before anything encodes. A raw Ymsg peer signs in as ben. Amy's credentials go into Settings, and ben is added with AddContact before connecting. After connecting, the test selects ben's node and invokes the Yahoo tree handler. It expects a ctrlYahooChat under the key built from amy and ben.

The test must pin down both directions. Amy's typed line has to reach the peer as a message from amy. The peer's reply has to show in the chat's incoming text tagged with ben's name. The shared main-window helper's cleanup already calls the Jabber, Google and MSN disconnect handlers. It should also call the Yahoo disconnect handler, so that a Yahoo session opened by this test does not outlive the window.